In the layout code that collects reshaped elements, the local holding a node's current layout bounds is named `b1`. That name says nothing about what the value is. It should be renamed so the comparison against the newly computed vertex bounds reads clearly. Behavior must stay exactly the same.

For each vertex, the code builds `nodeBounds` from the vertex's X, Y, Width and Height. When the diagram object is an `IDNode`, it fetches `LayoutItem.getBounds()` into a local called `b1`. If that value does not equal `nodeBounds`, the object is added to `reshapedElements`. The logic is fine, but `b1` hides the fact that it holds the node's current bounds, as opposed to the bounds the layout just produced. Someone reading the check has to work that out.

I'll rename it `currentBounds` and keep the `Equals` comparison and the add to `reshapedElements` as they are. The `ILayoutableShapeContainer` branch calls `getBounds()` inline. I could pull that into a named local too, but that branch already reads clearly, so I'll leave it. The variable is scoped to that `if` block, so nothing else in the file needs changing. No new test is needed. The existing tests on which elements end up in `reshapedElements` should still pass unchanged.